The dashboard has no single summary of how much a company has configured. An admin opening it should see, for their company, how many reporting types, segments, segment columns, users, groups and validation rules exist. Columns should count only each segment's current version, so stale versions don't inflate the numbers.

The dashboard service already builds its other payloads from the entity services it holds, including segment, segment-detail, user, group, conditional and company-reporting-type services. So I can add one method that takes the nullable companyId and returns an anonymous object of counts. The source-context using looks unneeded, and the model now moves to a code-first context, so I drop that import. Most counts are a direct Count filtered on CompanyId. The tricky one is segment columns. SegmenDetail rows carry SegmenId and Version, and a segment keeps old versions' columns around. I therefore count only details where some company segment has the same SegmenId and Version. This matches how the conditional service picks segments with rules on their current version.

I keep the company's segments as an IQueryable and use Any inside Count, so EF builds one SQL statement per figure and loads nothing into memory. Conditionals have no CompanyId, so I filter them through SegmenDetail.Segmen.CompanyId, and that counts rules on any version. Tests should pin that old-version columns are excluded, and that a null companyId counts the rows whose CompanyId is null.